The on-exit function list in Module1 is stored in three static fields named ajt, ajx and aju. The names are opaque, so the initialization code and the cleanup code that reads the list are hard to follow and check. The fields should have names that say what they hold.

The initializer allocates 256 bytes with Marshal.AllocHGlobal. It stores the EncodePointer'd result in ajt, copies ajt into ajx, and sets aju to 32uL. The comments already explain the meaning: the list has 32 eight-byte function-pointer entries, the pointer is stored encoded, and start equal to end means the list is empty. So ajt is the list's begin pointer, ajx is its end pointer, and aju is its capacity in entries. I'll rename them to __onexitbegin_m, __onexitend_m and __exit_list_size_m, which follows the naming of nearby fields such as __scrt_native_dllmain_reason.

This is a pure rename. The [FixedAddressValueType] declarations keep their types and attributes, and the initializer's behaviour stays the same. Every other reference, such as the code that appends to or runs the exit list, probably uses these fields too and must be updated in the same change, or the build breaks. A successful build plus existing tests covering shutdown callbacks should be enough to confirm it.